When a song is added to the on-the-fly quick list after an earlier deletion, its copy can get the same file name as a copy that is still in the list and overwrite it. Deleting one entry then removes the other entry's file. Each added song should always get a file of its own.

Today both copy paths in the playlist name the destination in MediaBrowser.OnTheFlyDir from the current Items.Count plus the source file name, for example "0007_song.mp3". After a deletion the count drops. The next add can then produce a name that an earlier entry still holds, and File.Copy with overwrite=true replaces that file. Two items end up sharing one path, so deleting either one removes the other's song and .DAT. I could turn overwrite off, but then the copy would throw instead of succeeding. I'd rather start from the count and raise the prefix until File.Exists reports the name as free. I'll put this in one helper so both call sites use it, and update the comment that describes the overwrite hazard.

The test adds the same source twice, deletes item 0, then adds again. The two remaining items must have different paths. Deleting the first must leave the second's file on disk. The existing checks for empty-after-delete and the OutOfMemoryException case should still pass.